Event-subscription call sites in the view controllers pass the fourth argument of `AddEventHandler` by name, and different files use different names for it (`@async`, `postpone`, `producesIncomingMessage`). They should compile and behave the same whatever that parameter is called.

In `SubscribeEvents` here, the button registers click, mouseenter and mouseleave handlers on `MainElementId` with `@async: true`. Sibling controllers pass the same boolean in the same slot as `postpone: true` or `producesIncomingMessage: true`. So the calls depend on one particular parameter name, and that name evidently isn't stable. Any call whose name doesn't match the declaration fails to compile. The same problem appears elsewhere with `visible:` on a base constructor and `display:` on `UpdateHtml`.

I could rewrite every call with whichever name is current. That keeps the self-documenting form but ties each site to the name again. Passing `true` positionally cuts that tie and keeps the value. The risk is overload resolution. Where a fifth argument such as `BrowserEventsData.Text` follows, I need to check that a positional bool still binds to the intended overload. Other callers of these APIs probably need the same treatment. The check that matters is a clean build with every handler still registered with the flag set to true.